The menu fades, for both the textures and the text alpha, run at a speed tied to the physics step instead of real elapsed time. Their duration therefore changes with frame rate, running too fast on fast machines and too slow on slow ones. The fades should take the same wall-clock time no matter how fast the game renders.

The fade coroutines in Menu step a loop variable from start to end and yield once per iteration. A `yield return true` resumes on the next rendered frame. Each step, though, is scaled by Time.fixedDeltaTime, which is the fixed physics interval and not the time since the last frame. So the number of frames a fade takes is fixed, and its real duration grows or shrinks with frame rate. The fix is to scale each increment by Time.deltaTime, keeping the existing 1.5, 5 and 3 multipliers. Inside a per-frame coroutine, deltaTime is the elapsed frame time. Restructuring the fades to compute t from a start timestamp would also work, but it would change the loop shape for no extra benefit.

The same mistake appears elsewhere in per-frame code: the GameGUI fades and turbo fill, and the Player rotation Slerp. Those should be corrected together so the behaviour stays consistent. One edge case remains: with large deltaTime the final step can overshoot, so the last value applied may fall short of end, as it already can today. A test should check that a fade finishes in about the same real time at different frame rates.